When the player looks at the Beggar or Bouncer interactable in the bazaar, nothing is highlighted. The outline should land on the statue standing beside each one. Each should also show a glowing aura in the style of a pickup, with lit, playing particles, so players can tell these are interactables. Matching void and lunar aura systems should be set up for the two, and their setup logged.

Right now the prefab builder in the other file adds a light (intensity 4, tinted with the goober's color) and a GooberMarker, but no Highlight component. So looking at the interactable gives no outline feedback. I plan to add a Highlight when the prefab is built. Its targetRenderer has to be the statue beside each goober rather than the goober's own mesh, since the statue is what the player actually sees. The targetRenderer wiring and the "GooberAura" child, with its Light and "PickupStyleAura" particle container, probably still need work. I need to check where the statue renderer gets resolved at runtime. The aura's particles are likely borrowed from an existing pickup effect, with the void system for the Beggar and the lunar system for the Bouncer.

The test should cover both goobers in one loop. After entering the bazaar with the plugin and waiting, it checks several things for each. The Highlight's targetRenderer position must equal Host.BeggarStatue or Host.BouncerStatue. The aura must carry a Light. Every particle system under PickupStyleAura, inactive ones included, must be playing. The log must contain "Installed VoidSystem/Loops for Beggar (particle systems=1)" or its lunar Bouncer counterpart. I'm also pulling the load, enter and wait steps into an EnterWithPlugin helper, because later tests will want the same setup.